The property setters and CopyFrom in AnnotationDataModel are hard to read. Each condition is first stored in a throwaway local named flag or flag2 and only then tested by an if. Anyone reviewing change-notification behaviour has to jump between the local and the branch to see what actually triggers NotifyBeforePropertyChanged. Please tidy this so that every condition reads directly where it is used. Behaviour must not change. That includes the notification order, the null-to-empty normalization, the reference comparison for ContentBlob, and the quirks the existing comments describe.

Today every setter in this model follows the same shape. It computes a bool into a local called flag, sometimes a second called flag2, and then branches on that local. ContentBlob, ContentBlobMimeFormat, ContentText, ContentTextMimeFormat, Name, ReadOnly, SourceMimeFormat and Type all do this. So does the boolean setter that rewrites ContentTextMimeFormat to "application/nfrtf", and so does CopyFrom after its `as AnnotationDataModel` cast. The locals carry no meaning beyond their single use, and their names say nothing. They only add indirection when someone tries to check what triggers a notification.

The fix I want is to inline each condition into its if statement, word for word. The alternatives the code suggests are to rename the locals to something descriptive, or to pull the repeated "normalize null to empty, compare, notify before and after" pattern into a shared helper. I'm not doing either. Renaming keeps the extra lines for conditions that are already short and readable. A helper would merge setters whose rules differ on purpose: ContentText treats null specially and stores `value ?? ""`, the mime-format setters store value as is, and ContentBlob compares arrays by reference. Merging them risks changing exactly the subtle behaviour the comments document. A plain inline keeps every setter's logic textually identical.

Evaluation order is where I need care. In the mime-format and Name setters, the null check on the backing field runs and may assign "" before the comparison with value. Because those are two separate if statements in sequence, the normalization still happens before `value != _X` is evaluated. That is what makes assigning "" over a null field a no-op. Short-circuiting is also preserved. ContentBlob keeps `_ContentBlob != null && ((object)_ContentBlob).Equals(value)` under the negation, so a null field still always notifies, and equal-but-distinct arrays still notify because object.Equals on arrays is reference equality. In ContentText the combined `string.IsNullOrEmpty(_ContentText) && value == null` moves into the if as one expression, and the else branch keeps its inner comparison. Nothing here has side effects in the conditions, so inlining cannot reorder anything observable.

Some edge cases need to keep working after the change. Setting a mime format to null still stores null, because only the backing field is normalized on entry and value is stored raw. Setting the nfrtf flag to false stays a no-op. CopyFrom still calls base.CopyFrom unconditionally and only copies the derived fields when the cast succeeds. ReadOnly and Type compare value against the backing field directly, with no normalization.

No other code should need to change. The public surface of the class is untouched and no names are introduced or removed. Only locals disappear, and nothing outside a method can see them. The indentation in CopyFrom mixes tabs with spaces. I'll leave that alone so the change stays focused.

For tests, I'd pin the notification contract per property. Assigning the same value raises no before/after notifications, and a different value raises both in order. ContentBlob with the same array instance is silent, while an equal copy notifies. Null over a null blob notifies. For a mime format, "" over an unset field is silent. ContentText with null over empty stays silent and leaves "", and null over non-empty notifies and stores "". The flag setter set to false leaves the format unchanged. CopyFrom from a base-typed object touches only base state. These tests should pass both before and after the tidy-up, which is the whole point.